In the play harness, a script can call handlers such as wndPlayer.purchaseCharacter or the purchase-confirm scene handlers as if they were button clicks. In the real game these run only when the store answers that a purchase was paid. The harness should refuse such calls with a clear message. "buy wndPlayer" should respect whether the character's purchase button is enabled, and "keys enabled" should list it under that name.

Right now Scenes registers the fifth wndPlayer key as "wndPlayer.purchaseCharacter". So Host treats that handler as an ordinary clickable key, gated only on the button being interactable and active. That is wrong in two ways. Any handler that the store's answer should drive can be invoked by name. And the button that really sits at keyList[4] is the IAP purchase button, which scripts reach through "buy wndPlayer". That path never looks at the key's state. I'll list the handlers that only a paid purchase runs in a paidOnly array: the menu lives purchases, wndPlayer.purchaseCharacter, and the scene purchase-Ok handlers. Host refuses those outright before any enabled check. I'll also register keyList[4] under "buy wndPlayer", so the same button lookup gates the buy command.

Host then needs a shared Enabled helper. Keys not in the map count as enabled, which keeps unregistered handlers clickable as before. The "keys enabled" listing can no longer take the owner window from the text before the first dot, because "buy wndPlayer" has no dot. A Shown helper should strip the "buy " prefix. The alsoElsewhere exemption must still apply to the enabled check. The menu test should call "wndPlayer.purchaseCharacter" after an unpaid buy. It should assert the refusal message, that the store reports "character_3 not paid", and that charBuffer[3] stays false.